Across the hotfix code, local variables holding lists or values go by generic names such as `list` and `val`. That makes the methods hard to read, because the name never says what is held. Each should carry a descriptive name, such as the drops of one gacha group, with no change in behaviour.

In `GetGroup`, the extension on `GachaDefined`, the code reads the private `_gachaDropList` field by reflection through `ClassPrivateTool.GetPrivateField`. It walks that list, adds every `GachaDropDefinition` whose `groupId` equals the requested id to a fresh local called `list`, and returns it. The name says nothing about the contents. In this file it is also easy to confuse with the `_gachaDropList` being scanned. I am renaming the local to `groupDrops`. The rename leaves everything else untouched: the same fresh list, the same order of matches, and still an empty list when nothing matches. A null result from the reflection still throws, as it does today, and I am not adding guards as part of a rename.

The same cleanup runs through the other hotfix classes. That means renaming `list` and `val` locals in the damage statistics, hero display, fight unit, gemstone, aura and furniture-skill code. Each name follows what the local holds, for example `statistics`, `units`, `auraIds` and `suitSkillIds`. Every use inside each method has to be renamed together so it still compiles. No test needs to change, because behaviour is identical. A quick check that `GetGroup` still returns only the matching group's drops is enough.